Several behaviours in the solar-system planets and the camera are wrong, and the tests currently assert the wrong values.

When the player reaches Earth's zone during a run, Mars appears much nearer than where building from the score places it. Saving after such a run leaves Mars visible. The camera shake ends with the camera two units to the right of where it started. Normalizing after looking down turns back 30 degrees instead of 20. rotarCamara does not turn correctly about the Y or Z axis.

Each of these should behave as intended, and the tests should hold it.

Today, when nuevaZonaAlcanzada handles TIERRA, it places MARTE at FACIL/2. construirPlanetasDescubrimientoSistemaSolar places it at FACIL + FACIL/2. The old test expected z 1000, so FACIL is probably 2000, and with the two placements agreeing the test should expect 3000. guardarPlanetasDescubrimientoSistemaSolar only hides planets according to the score it is given. A planet revealed by nuevaZonaAlcanzada during the run therefore stays active, which is why the test had to call SetActive(false) on Mars by hand. I want the save to also hide anything up to planetaActual. The test then asserts that every planet in SistemaSolar is inactive after saving, and that reaching a new zone shows Mars again.

On the camera side, vibracionRutina shifts x by +2, -2, +2, so the net move is +2. The old test encoded that as 13. Changing the middle step to -4 brings the camera back to 11, its start position. normalizar loops 30 times at -1 degree, while the look-down rotates 20, so it should loop 20 times. In rotarCamara, the Y branch rotates about Vector3.right and passes Time.deltaTime as the angle. The Z branch multiplies the angle by deltaTime. Both should rotate by anguloFrame about up and forward, the same way the X branch already does.

The test gets a clearer name covering all of this. After verAbajo plus actiNormalizar, it asserts the rotation is back within 0.01 degrees of identity. It resets the rotation to identity between the two rotarCamara calls and checks for roughly 20 degrees about Y, then about Z. The tolerance is about a degree, because the per-frame stepping may not land exactly on the target. Separately, hud06Contrl's message images and a few game tests change too, but this file only covers planets and the camera.